Rates edited in the client grid have no way to reach the database as rate changes. Each added, edited or deleted row should become a rate change that is applied right away, and its messages should report how it went. A deleted rate, or a rate moved to another dial code or start date, must also have its old entry taken away, or the old rate stays in force next to the new one. The progress count should advance row by row, and a cancelled apply should stop before the next row.

The queries class already wraps rates_changes_utils.insert_change as InsertChange. Its long parameter list is mapped to RATES columns, and an ApplyChange call probably sits beside it. Nothing walks the changed rows and drives these calls, so the dataset has nothing to call when it applies. I will write a method, UpdateRatesData, that takes the changed rows and the owning RatesDataSet. It reads the dataset's _breakApplyOperation and _currentRowNotificationNumber. The counter is what the DoEvents wait loop shows in the progress display.

I will use change records, not direct row updates, because each change carries messages. The reload after the apply, UpdateRateTable, leaves a row whose change was not applied as the user left it, and points to those messages. A rate seems to be keyed by dial code and start date. So a deleted row, or a modified row whose original DIAL_CODE or START_DATE differs from the current value, first gets a change mode 1 change built from the Original version, which takes the old rate away. Any row that is not deleted then gets a change mode 0 change built from the Current version. I apply it and write its id back into CHANGE_ID. A deleted row has no current version to read or write, so it only gets the removal. An added row has no original version, so the condition must check RowState before it reads Original. An added row gets only the mode 0 change.

One helper builds both kinds of change from either row version. It turns DBNull into null so the nullable casts work, and it falls back to 0 when GWGR_ID, DIRECTION or DIAL_CODE is null, because InsertChange takes those as plain decimals. The extra parameters the sproc takes go as null. Comparing values with Equals is fine when both sides are DBNull. The cancel flag is read at the top of each row, so a row that has started is finished before the loop stops.

A test should check the following. A pure edit produces one mode 0 change. A deleted row produces one mode 1 change. A row moved to another code or start date produces a mode 1 change followed by a mode 0 change. An added row produces one mode 0 change. CHANGE_ID ends up on every row that is not deleted. The notification count goes up once per row. Setting the cancel flag stops the loop before the next row.